The shell-ordered electron configuration sometimes shows the subshells of one shell out of order, for example 3d before 3s. Terms should be grouped by shell while keeping their original order inside each shell, so the notation reads correctly.

The helper takes the terms from TableContent.ConfText(z, null), splits them on spaces and sorts them with List.Sort, comparing only the leading digit. List.Sort is not a stable sort. Terms that share a shell digit, such as 3s, 3p and 3d, compare as equal, so their relative order is not guaranteed and can come out scrambled. The fix is to switch to LINQ's OrderBy with the same key. OrderBy is stable, so subshells keep the order ConfText produced. This needs a using directive for System.Linq. I prefer this over writing a tie-break on the subshell letter in the comparison. Stability preserves whatever order the source already uses, and it avoids encoding a letter ranking for s, p, d and f here.

The key still reads a single character, so the existing limit to shells 1–9 stays. An empty term, which could come from a doubled space, would still fail on a[0], just as it does today. A test should use an element whose configuration lists 4s before 3d, such as iron. It should check that the output groups shell 3 as s, p, d before 4s and that no shell's subshells are reordered.